The shared migrator base writes guest-customer maps and downloaded-picture maps under entity types and map-service argument names that no longer match the rest of the toolkit. Other steps, including the new product step and the content image service, record and look up pictures as product media. Guests and pictures should be mapped under the current types, with a guest's email and a picture's source URL kept where the map service now expects them. Re-runs should then reuse these records instead of creating duplicates.

Today the guest helper builds its key one of two ways. With an email it calls WixKey.ForGuest. Without one it calls WixKey.For(WixEntityType.CustomerGuest, …) over a hash of the name. It then saves the map under CustomerGuest and passes the email through an email argument. The picture helper saves downloaded images under WixEntityType.File and attaches the source URL through a data argument. The content image service now records its pictures as ProductMedia with NopEntityNames.Picture. MapService.SaveAsync probably now takes slug and extraJson instead of email and data. So the base class is the odd one out and likely no longer lines up with the enum or the method signature. I'll switch to WixEntityType.Guest and ProductMedia and pass slug and extraJson. The lookup semantics stay the same: the slug is set only when hasEmail is true, and the extra JSON still carries sourceUrl.

The subtle part is that the type used to build the nameless-guest key must match the type the map is saved under. Otherwise GetAsync never finds the earlier record and every run creates a new guest. I still need to check that WixKey.ForGuest builds its key with the same Guest type. Maps already written under the old types won't be found after this, which probably matters only for in-flight runs. Tests should pin four things. A second run with a nameless guest reuses the same customer. A second download of the same URL reuses the picture. The guest map's slug is the email only when one is present. The picture map's extra JSON holds sourceUrl.